The Turkish comments next to the light-damage handling in GameEngine show garbled characters, such as "hasarýna baðlý" and "deðiþiyor", so they are hard to read. They should show correct Turkish text. Game behaviour must stay exactly the same.

When health drops below CarHealth * HafifHasarCarpani and HafifHasar is still false, the branch does several things. It sets the flag, scales the car's maxSpeed by 0.9f and shows LightDamageTv for five seconds. It also plays WarningSound. The two comments here say that body damage lowers max speed and that a critical-damage notice is shown. Their Turkish letters (ı, ğ, ş) are mangled, probably because the file was read with the wrong character encoding at some point. I will retype the comments with the correct characters and save the file as UTF-8. I considered translating them into English to match the nearby comment, but keeping the original wording is the smaller change and keeps the meaning intact.

This is only a readability fix, like the removal of redundant parentheses in GarageEngine. No statement changes. Other comments in this file may have the same garbling and still need a look. There is no behaviour to test. The code should still compile, and the 0.9f speed penalty and the damage notice should work as before.